Picking a template file from the open or save dialogs is sometimes rejected as being outside the application's templates folder, even though it is inside it. This happens when the returned path and the startup path mix forward and backslashes. Also, the "RavenindIcation" config key is misspelled.

Right now each dialog handler checks the chosen FileName with a plain Contains against Application.StartupPath plus "\templates\". The comparison is literal, so any path whose separators are forward slashes on either side fails to match. The user then gets the "wrong folder" message for a file that really is in templates. The same check appears in several places: the save dialog here, the load-node handler, and two open handlers in another form. All of them need the same fix, and other handlers probably need a look too.

The smallest consistent fix is to turn every '/' into '\' on both the chosen path and the expected prefix before calling Contains. I'm keeping Contains and the current case-sensitive behaviour, so case differences are not handled. A test should select a file in templates under a mixed-separator path and check it is accepted, and check that a file outside templates is still rejected. Separately, I'm fixing the config key to "RavenIndication". Whatever reads that key probably has to use the same spelling, and settings already saved under the old spelling may need a look.